The pack price typed in the pack dialog is written to PACKPRC exactly as entered, in roubles. The article window and the nomenclature window read PACKPRC as kopecks through Money(decimal), so a price typed as 2.35 shows up a hundred times too small. Stored prices should be kept in kopecks, consistent with what the rest of the system expects. A price typed as 2.35 should be stored as 235, and it should show as 2.35 in the dialog, the article window and the nomenclature window. The existing tests that seed pack prices should use the kopeck convention too.

Today UpdatePackForm copies the typed price and min price straight into PackInfo.PackPrice and PackMinPrice. The domain writes those into PACKPRC as they are. The windows that display the price wrap the stored value in Money(decimal), which treats it as kopecks, so the dialog and the list views disagree by a factor of 100. The fix belongs at the dialog boundary. When saving, I multiply the parsed price and min price by 100. When loading an existing pack for edit, I divide by 100 before formatting with the current culture. The domain and the database keep plain kopecks, and I document that on PackInfo.PackPrice and GetPackPrice. I considered converting inside the domain instead, but the list views already read kopecks, so that would mean touching every reader.

This test file adds packs through the domain directly, not through the dialog, so its seeded price of 12.5m is now a bogus value for the convention. It should be the kopeck value 1250m. The assertions need the same update: GetPackPrice, the PACKPRC row, and the PACKPRICE column loaded by the nomenclature window's pack list. PackMinPrice stays 0, which is unaffected. The -1 "no price" sentinel of GetPackPrice is returned by the domain, not stored, so it needs no scaling, though that is worth a look.

A separate test should drive the dialog itself. It types 2.35 in the current culture and presses OK, then checks that PACKPRC holds 235. It should also check that reopening the dialog in EDIT mode shows 2.35, and that Money formats both GetPackPrice and the window row as 2.35.